Two bugs in the screen manager need fixing. Disabling the test worlds disables the wrong objects, because it walks the root's children instead of the container's. A dismiss that is already under way can also end up dismissing a screen started after it began. Each dismiss should act on the intended screens.

The test-world cleanup loops over worldDragContainer.transform.childCount but fetches each child with transform.root.GetChild(i). It therefore counts one parent's children and indexes another's. If the container is not the root, the ScreenController check runs against unrelated objects and can switch them off or go out of range. Indexing the container's own transform lines the count and the lookup up.

The dismissing coroutine is given lastScene but reads the LastScreen field for both OnDismissing and Dismiss. If a new screen starts during the realtime wait, LastScreen has changed by then, so the wrong screen gets dismissed. The existing comment already admits this. I will use the captured lastScene parameter rather than re-reading shared state, and drop the comment. A test should start a second screen during the delay and check that only the original screen is dismissed, and that ActiveDismissingTask goes back to zero afterward.